On the age group master update page, the delete and save handlers run for any user, even one whose role lacks delete or edit rights. Those users should be turned back to the update page with a clear permission message, and no change should be made.

Right now OnPostDelete goes straight into its try block, decodes agegroupmasterid and proceeds with the delete. OnPost goes straight to the ModelState check and then saves. Neither looks at the AllowDelete or AllowEdit flags the page model already carries. Hiding buttons in the UI is probably the only thing stopping users now, and a hand-crafted POST would get past it. I'll put a guard at the top of each handler, ahead of validation and decoding, so nothing is touched when the permission is missing. The guard sets TempData["ErrorMessage"] and redirects to ./Update with the encoded Id and hdnNavId. That matches the redirect style the page probably already uses, instead of returning Forbid or a bare error page.

One thing needs a look: AllowDelete and AllowEdit must be filled in for POST requests too, not only in OnGet. If they aren't, everyone gets blocked. Tests should check that a user without rights is redirected with the message and the record is unchanged, and that a permitted user still deletes and saves as before.